In the upload-summary PDF action, the code that fills the result dictionary wraps each `OResult[n].rows` in a redundant cast to `List<Dictionary<String, object>>`. This makes the code noisy and harder to read. It should read plainly, with no change in behaviour or output.

Today the action runs `s.Execute()` and fills `result` from four result sets. "cabecera" gets the first row of set 3, and "Listado", "Proceso" and "Errores" get the rows of sets 0, 1 and 2. Each access is wrapped in an explicit cast to `List<Dictionary<String, object>>`. Elsewhere in the controllers, `rows` is indexed directly with `[0]["FECHA"]` and assigned straight to `grid.data`, so it is probably already typed as that list. If so, the casts do nothing except add clutter. This matches the cleanup going on in nearby controllers, where declarations are merged with assignments and a `global::` prefix is dropped.

I'll remove the casts and index `rows` directly. The keys, positions and `[0]` access stay the same, so the dictionary passed to `CreateFormatPDF` is unchanged. One thing still needs a check: if `rows` turns out to be `object` or `dynamic` on this response type, removing the casts either won't compile or changes the runtime binding. An empty set 3 still throws on `[0]`, just as it does now. A test should confirm that the generated PDF input holds the same four entries.